On Normal levels, pressing the hint button uses up a hint, but no solution cubes appear. Stick, Light and Gravity levels do show them. A Normal level's hint should show its solution cubes the same way, so players who pay for a hint actually get one.

In LevelTipCtrl, the hint cubes are built by looping over tipDataList, cloning `cube` and parenting each clone under tipParent. That loop only runs when data.LevelType is Stick, Light or Gravity. Normal levels fall outside the condition, so no tip objects are made for them. The hint button still charges the player and calls SwitchTipDesplay, yet there is nothing to show. The UPDLevel hint flow is being reworked so its first hint of a level type plays a lesson, and the Normal entry there would then teach a hint that never appears. The simplest fix is to add Normal to the existing condition, reusing the same cube-per-point path. I don't need a separate branch, since Normal probably stores its tip points the same way as Stick. I still need to check that Normal levels really fill tipDataList in that form.

Sleep and Balance are still excluded. I'm not changing them here, and whether they build tips elsewhere still needs a look. A test should load a Normal level that has tip data, press the hint, and check that tipParent gets one child per point. It should also check that Stick, Light and Gravity behave as before.